The local database is supposed to be protected by a key, but today the file is written unencrypted: the key passed in is silently ignored. The database file should actually be encrypted with that key. Existing application code should not have to change how it opens connections.

The DatabaseManager opens connections through sqlite-net-pcl, which by default loads a plain SQLite native library. Plain SQLite has no encryption support, so whatever key we supply is accepted and then dropped, and the file on disk stays readable. To get real encryption I need sqlite-net to run on top of a native library that supports ciphers. SQLite3 Multiple Ciphers does, and SQLitePCL lets me choose it by calling raw.SetProvider with its sqlite3mc provider.

Ordering is the tricky part. SQLiteConnection's static initialisation probably sets up its default provider. If that runs after my call, it would replace my choice. So in a static constructor on DatabaseManager I first force SQLiteConnection's class constructor to run through RuntimeHelpers.RunClassConstructor, and only then set the sqlite3mc provider. Doing this in a static constructor means it happens once, before any instance opens a connection. The package references still need to change so the sqlite3mc provider and its native binaries are shipped in place of the plain bundle; I still need to check the project files for that. A test should open a keyed database, write to it, and confirm the raw file has no plaintext SQLite header and cannot be opened without the key. It should also confirm that reopening with the right key still works.